The settings-related system events still use the old names SystemStorage_UpdateSettings and SystemStorage_AddSettingsData. The rest of the codebase is moving to intent-based names such as AskToRefreshSettings and AskToAddSettingsData. The settings helpers in minoTec.Utility should fire the renamed events so that publishers and subscribers agree again and the code builds.

FireEventUpdateSysSettings and FireEventAddSysSettingsItem wrap the settings type and data in a SysEventArgs. They pick a SysEventType, run CheckEventType on it, and fire under _synObj. Both still name SystemStorage_UpdateSettings and SystemStorage_AddSettingsData. The SysEventType enum in minoTec.Interface now lists AskToRefreshSettings and AskToAddSettingsData, and the old members are gone. So these two references will not compile, and the doc comments describe events that no longer exist. Other call sites, such as the line-style panel moving to ArrowHeadsChanged and LineStylesChanged, are being renamed in the same spirit.

The fix is a direct one-to-one swap of the enum member and its summary text. The wrapping, the CheckEventType call and the locking stay untouched, so the behaviour should be identical. I considered keeping aliases for the old names, but the enum is defined fresh, so that would only keep dead vocabulary alive.

Any subscribers to the old names elsewhere still need a look, because they must move to the same new members. A test should subscribe to AskToRefreshSettings and AskToAddSettingsData, call each helper, and check that the handler receives a SysEventArgs whose Data carries the given settings type and data.